The iOS app's primary page is meant to open on a year view, but the iOS side never provides a year view to the shared page model. Reminder list events in calendar rows also have no painter on iOS. The calendar should appear with year pages and reminder lists drawn properly.

During startup, AllanoApp.Run gets a registration callback that only registers the database and preference dependencies. After that, ViewLocator.Run is anchored on EventModel. The shared primary page model is now changing to resolve IYearView from the container when it moves to its default view. Nothing on iOS supplies that interface, so resolution would probably fail. I'll register Wrappers.YearViewWrapper as IYearView inside that same callback. The wrapper is the iOS adapter: it forwards Unsubscribe to the native year view, and for UpdateColors it calls LayoutSubviews(true) on that view. Registering it here, and not in the shared code, keeps the platform type out of the shared project.

Calendar rows pick a painter per event type through Calendar.PainterContainer. ReminderListEvent and ConsolidatedReminderListEvent need the iOS painters added right after Run, before any view draws. It still needs checking whether Add tolerates a repeated key if startup runs twice. A test should confirm that IYearView resolves to the wrapper and that both event types find their painters.